In the reader manager, almost every method declares a local string called StrTempDir. It never holds a directory. It holds the method's own name and is used only to prefix log lines such as "ReaderManager->X() : ...". Anyone reading or debugging the logging code is likely to think it is a temporary folder path, which wastes time and invites misuse. Please give this variable a name that says what it holds, in every method of the class where it appears. Behaviour and log output must stay exactly the same.

In this class, nearly every method starts by assigning a string literal equal to its own name, for example "IntializOauthReader", "RegisterReaderEvents", "DequeueMailObj", "Timer_Elapsed" or "stop". The local is named StrTempDir. Its only use is concatenation into calls to m_objLogFile.Error, producing "ReaderManager->" + name + "() : " followed by an exception message, a stack trace, or a fixed note such as the "Exporting Started" and "Exporting Finished" banners. Nothing reads it as a path. The name simply misdescribes the value, and a reader coming across it in IntializOauthReader or ResumeReader could reasonably go looking for a directory that does not exist.

The fix is a pure rename to strMethodName. That keeps the lower-camel "str" prefix other locals here already use, such as strErrorMessage and strReaderGuid, and states what the value is. I considered two alternatives. One is dropping the local in favour of nameof or the CallerMemberName attribute. The other is a shared logging helper that builds the "ReaderManager->...() :" prefix. Both would change more than is asked, and neither is a safe substitute. The literals do not always match the method name exactly. "m_objProcess_eFolderItemsCompletion" and "f_Reader2Obj_eGetMail" may or may not match their methods; I need to compare each one against its method. A helper would also reshape every log call. The request is that output stays byte-identical, so I keep each literal exactly as it is, including the "IntializOauthReader" and "IntializeReader" spellings, and change only the identifier.

Scope is every method in the class that declares the variable. That covers the two reader-initialisation methods, RegisterReaderEvents, the event handlers for documents, contacts, calendar items, mail, folders, folder-item completion, mailboxes, percentage and mailbox completion, plus OnUserComplete, EnqueueMailObj and DequeueMailObj, getFileName, changeFilepath, DocumentEntryFound, CalculatePercentage, Timer_Elapsed, stop and ResumeReader. Each declaration and every use inside that method must change together. Otherwise the build fails on an undeclared identifier, or a stray leftover name lingers. Catch blocks that log both e.Message and e.StackTrace have two uses, and the exporting banners have three lines each in several places, so I go through every method carefully.

There are a few edge cases. Timer_Elapsed names its exception variable ex rather than e, which does not matter for the rename but needs care when editing. The rename is local to each method, so there is no risk of clashing with a field. I should still make sure no method already has a local or parameter called strMethodName, and that no lambda inside these methods captures the old name.

Nothing outside this file should need to change, because the variable is a local in every case. Once done, a search of the project for StrTempDir should confirm no remaining references. If other manager classes in the project use the same misleading pattern, that is a possible follow-up, but it is out of scope here.

For verification, a compile is the main check, since a missed occurrence becomes an unresolved-identifier error. Beyond that, a test could force an exception through one of the handlers, DequeueMailObj for instance, with a stubbed logger. It would assert that the logged text still begins with "ReaderManager->DequeueMailObj() : ". That pins down that the log format is unchanged by the rename.